The effect-spawning code has redundant null casts: `(Transform)null` is used to initialise locals and out parameters. They add noise to an already long method. I want them cleaned up to match the wider tidy-up of redundant casts and temporaries, with no change in behaviour.

In the spawn loop, `parentTransform` is declared with `var` and set to `(Transform)null`. The cast only exists so that `var` can infer a type. The assignment is pointless anyway, because the variable is passed straight to `GetFXLocation` as an `out` argument, and the callee must assign it before returning. Inside `GetFXLocation`, `tForm = (Transform)null` casts a null that already converts to the declared `Transform` parameter type. Neither cast affects the compiled result.

I'll declare `Transform parentTransform;` with no initialiser, since definite assignment through `out` covers it. In the method I'll assign plain `null`. I'm keeping the early `tForm = null` rather than dropping it: the method probably has several return paths, and assigning at the top guarantees the out parameter is always set. Runtime behaviour stays identical, so there's nothing new to test beyond the project compiling.